The saved filter in this form (the time range "od"/"do", the chosen driver and the chosen vehicle, each with its ID and display text) is stored per user. Other forms that remember date ranges, drivers or filter options follow the same per-user pattern. We want these remembered values stored once for the whole application instead, so every user of the installation sees and reuses the same last filter. This should match the equivalent settings in the other forms, so behaviour is consistent across the program.

Today the six static filter settings, SET_CAS_OD, SET_CAS_DO, SET_RIDIC_ID, SET_RIDIC_TEXT, SET_VOZIDLO_ID and SET_VOZIDLO_TEXT, are built as App.bbAppSetting instances with bbAppSettingsValueContext.User. Whatever the form writes into them is kept per user account. The storage scope is set only by that constructor argument, so the fix is to pass the application-wide context instead. The defaults stay exactly as they are: default(DateTime), 0L and null. Adding a new context value or a per-setting override would be heavier, and it is not needed when the enum already offers an application-level member.

The same switch has to happen wherever these filter settings are declared, or the forms will disagree about where they store things. That includes the datablock form, the interval filter with SET_FILTER_ENABLED and SET_Save, the FastII form with SET_REMEMBER, and the export form with SET_PATH and the byte-array driver and vehicle lists. The codebase spells the old member both User and USER, and I am unsure why. I will replace both spellings. Nearby doc comments that still say the values are stored per user probably need a look so they do not mislead.

The main edge case is existing data. Values already saved under the user context will not be read from the application context. After the change every user starts from the defaults once: an empty date range, driver and vehicle ID 0, and null text. I need to confirm the form treats those as "no filter" and does not crash on a null text. A test should save a filter under one user, read it back as a different user, and check the defaults when nothing has been stored yet.